Test scripts can only address objects by name or by Parent/Child path. When several active objects share a name, like the cloned color buttons or gallery pictures, a script can't pick a particular one. Tests fall back to hand-written lookups, or they hit whichever object turns up first. Scripts need a way to name the k-th object with a given name.

Right now Find just hands the string to GameObject.Find, which returns one match or null. With several instances of "ColorBtn(Clone)" or "Picture(Clone)", there is no way to say which one is meant. The coloring test works around this by searching for ColorBtn components directly and clicking by hand. The plan is to accept a NAME#K suffix. I take the last '#', require it past position zero, and require the rest to parse as an int. If so, I collect the active GameObjects with exactly that name via FindObjectsOfType and take ElementAtOrDefault(k - 1), so K is 1-based.

An out-of-range K, including zero or a negative number, yields null. That falls through to the existing "No active object named" message. A name that contains '#' but has no numeric tail still goes to GameObject.Find. Path syntax is not combined with #K. The ordering of FindObjectsOfType is probably not guaranteed, so tests that rely on an index need a look. The layout groups being added for the palette and gallery may matter here. The tests should pin down that "ColorBtn(Clone)#3" selects yellow and that "Picture(Clone)#1" deletes the intended picture.